Item category checks in ChallengeReady compare `ItemConfig.category` against bare numbers (5 and 11). That makes the equipment and bingshu branches hard to read and easy to get wrong. The checks should use the project's named item types, like the rest of the codebase is moving to, with no change in behaviour.

When building `useItem`, ChallengeReady looks up the item description and branches on `category`. If it is 5, or else 11, the code copies `lv` and `starLv` into `ItemEquipAttr.mLevel` and `mStarLevel`. The bare numbers say nothing about what they mean. Other panels do the same check the same way, such as YuanZhengUI and SubKofPK, and similar ones such as JewelMgr's check on 14 and the card-chip checks on 8. The `ITEMTYPE` enum already names these categories, and the same cleanup is being done across those files. So I compare against `(int)ITEMTYPE.ITEMTYPE_EQUIP` and `(int)ITEMTYPE.ITEMTYPE_BINGSHU` rather than adding local constants or a helper.

This only holds if those enum members really equal 5 and 11. I still need to check that in the enum definition, because a mismatch would silently change which items get level and star data. I also need to check that `ITEMTYPE` resolves in this file, either through a `using` for `RENNOTIA` or by qualifying the name, as JewelMgr does.

The branch bodies stay identical, and other categories still keep their defaults. A test should pin down that items of category 5 and 11 still receive `lv` and `starLv`, and that other categories do not.